The writexml serialization methods of our SDT classes each give their temporary child-namespace variable a different name. One uses nsName, others use sDoc, sDocName, sNameSpaceBase, sDoneNameSpace, sXMLStringTemp or sCollectionNameSpace. Some of these names suggest the variable holds something else, such as a document or an XML string. This makes the methods harder to read, compare and review side by side. Every writexml method should use one consistent name for this variable, with no change to the XML it produces.

In ConsultaCFERecibidos's writexml, a local string called nsName holds the namespace passed to the Encabezado and Filtros children. If the incoming sNameSpace equals "KB_DorraViaUY", it is set to "[*:nosend]KB_DorraViaUY" so the children inherit the declaration. Otherwise it is set to plain "KB_DorraViaUY". Other SDTs do the same job with a differently named local. Some compare against the empty namespace instead, and some feed writexmlcollection rather than writexml. The logic is the same everywhere, but the names hide that.

I'll rename the local to sNameSpace1 in every one of these methods. That name reads as "the namespace handed down one level", and it sits naturally beside the sNameSpace parameter. I could have kept one of the existing names, but sDoc and sXMLStringTemp describe the wrong thing, and nsName is too generic. I'm only renaming: each declaration, assignment and call argument changes together. The conditions, the "[*:nosend]" literals and the element names stay exactly as they are. Here, the redundant assignment of sNameSpace before the if/else stays too, because this change isn't meant to alter behaviour. In the ACKRepDiario method the local is declared inline inside the block, and it stays scoped there.

I still need to check that no method already has a local or field named sNameSpace1 that would clash, and that every call site within each method picks up the new name. A test should serialize a few of these SDTs, both with and without the matching parent namespace. It should confirm the output XML is byte-identical to what the current code produces, including where the children's xmlns attributes appear.